LoadAlternative opens the alternative device-name XML file and never closes it. The reader stays open after the method returns, and also when parsing throws on a missing or malformed "Kind" value or on a Device element that has child elements. The file then stays locked until garbage collection runs. That gets in the way of editing or replacing the file while the application is running, and of loading it again. The file handle should be released every time the method exits, whether it finishes normally or throws.

LoadAlternative builds an XmlTextReader over asourcefile with DtdProcessing set to Ignore and XmlResolver set to null. It walks the nodes and, for each Device element that has attributes, parses "Kind" as hex into a UInt16. If typeTable already has that id, it replaces the entry with ReadElementContentAsString and continues without another Read, because that call already leaves the reader on the following node. Nothing ever disposes the reader. UInt16.Parse can throw on a null or bad Kind, and ReadElementContentAsString throws when the element has child elements. Each of these leaves the handle open, and so does a normal return.

I could put a Close call at the end of the method, but that would miss every exception path. A try/finally would work. A using block around the XmlTextReader is the idiomatic choice and covers both normal and exceptional exits. I'll keep the same reader type and settings and put the whole read loop inside the block, so the loop's behavior does not change. The continue inside the loop stays within the using block and only moves to the next iteration, so disposal still happens once, when the method leaves the block. The outer XmlReader reference is only a cast of the same object, so disposing through the using variable is enough. Callers probably don't need to change.

A test should load a file, then open or delete that same file right away and check it is no longer locked. It should do the same for a file with a non-hex Kind, where the method throws first. It should also confirm that known ids are still replaced and unknown ids are left alone.